The flag in MainWindow that suppresses re-showing the docked assistant panel while the floating assistant window is closed programmatically is named `fVr`. That name says nothing about its purpose. It should carry a descriptive name so readers can follow the close and re-dock logic without tracing it.

The floating assistant window's Closed handler ends with a finally block. That block calls B(true) to re-show the docked panel unless `fVr` is set. p() sets `fVr` to true around floating.Close() and resets it in a finally, so a throwing Close cannot leave the re-dock suppressed. The logic is sound. The only problem is that the name `fVr` is opaque, so the comments have to explain what it means. I'm renaming it to `_closingAssistantWindow`, which fits the underscore-prefixed field style of `_assistantFloatingWindow` and states exactly when it is true.

This is a pure rename, so behaviour must not change. The field declaration, which is elsewhere in the file, has to change too, and I need to search for any other reads or writes of `fVr`. I'm also updating the comment that names the flag. No new test is needed. The existing behaviour to keep intact is that closing via p() does not re-show the panel twice, while a user closing the floating window still re-docks it.